Table views reach the worksheet table they wrap through more than one accessor, and the names are inconsistent: one reads as an internal detail and another is an opaque short name. The auto-filter undo action, the sort undo action, the convert-to-range undo step, the filter menu and the table style editor each pick one. I want all of these callers to go through one clearly named accessor for the wrapped table, so the code reads consistently and undo of table filters and sorts keeps working.

In the auto-filter undo action, saving state looks up the TableView at the stored row and column. It takes table.InnerTable.AutoFilter, creates a fresh filter through CreateAutoFilterInternal on the same table cast to SpreadTable, and copies the current filter into it. Restoring deletes the table's current AutoFilter, if there is one, and reapplies AutoFilter on the saved range. It then copies the saved filter into table.InnerTable.AutoFilter and marks the rows dirty so hidden rows are checked again. The logic is fine. The trouble is that this file reaches the wrapped table through InnerTable, while the convert-to-range undo step, the filter menu and the style editor use ahf. Nothing in the name says what ahf holds.

I am moving every caller to BoundTable, which should return the same GrapeCity.Spreadsheet.Table object. I am not adding a second wrapper around the old accessors. The aim is one name across the call sites, and the sort undo, convert-to-range, filter menu and style editor files change alongside this one. The opaque m_b call on the style collection becomes GetTableStyle for the same reason. Whether InnerTable and ahf can be dropped or must stay for other callers still needs a look across the project.

The risky part is the casts. CreateAutoFilterInternal depends on the object behind BoundTable casting to GrapeCity.Spreadsheet.Win.SpreadTable, and the filter itself must cast to SpreadAutoFilterBase. If BoundTable returns anything other than the object the old accessors returned, these casts fail at run time, not at compile time. Tests should apply a filter inside a table, undo it and redo it, and check that the criteria and hidden rows come back. They should also cover a table with no filter yet, where the restore deletes nothing, and run the same round trip for table sort undo.